When the SignalR connection to the integration server drops, the client's reconnection blocks whatever thread raised the closed event. It retries every minute until it is connected again. While that is happening, other callers asking for the hub can start their own connection attempts. Old connections pile up, and image uploads run fire-and-forget, so failures go unnoticed. Reconnection should run in the background without blocking, with one attempt at a time and no leaked connections. Image saves should complete before returning.

Today Connection_Closed unsubscribes itself, then runs a do/while loop on the calling thread. Each pass logs "SignalR - Tentando reconectar", calls Connect() and sleeps 60000 ms, even after a success. So the closed-event thread is stuck for at least a minute. Meanwhile `reconectando` is true, so Connect() skips its early return for any caller. Every other thread that asks for the hub builds a fresh HubConnection while the loop is also doing so. The previous `connection` is simply overwritten without being disposed or having its Closed handler removed. Separately, SalvarImagemString64 calls hub.Invoke without waiting. Exceptions from the task never reach the surrounding catch, and the method returns before the upload finishes.

I'll move the retry loop into a dedicated background thread kept in a static `threadReconexao`. While reconnecting, Connect() returns null to every thread except that one, so only the loop creates connections. Callers therefore have to tolerate a null hub, which still needs a look. Before building a new HubConnection I detach Connection_Closed from the old one and dispose it. The loop sleeps only when still disconnected. I'll add .Wait() to the Invoke so failures reach the existing catch. Tests should check that the close handler returns immediately, that concurrent Connect() calls during reconnection return null, and that a failing SalvarImagemString64 invoke surfaces its exception.